Several test classes, including the quest, settings, shop and building tests, each carry their own private copy of the same setup helper. It puts the player into the "returning player" state: tutorial completed, today's login reward already counted, and an optional tweak to the save. The copies are nearly identical, and the shop tests' copy has drifted to take an extra hook. Any fix to this setup has to be repeated in every file, and new test classes copy it again. The quest tests should use one shared version of this setup and behave exactly as they do today.

Today the quest tests define a private static StartReturning(GameRun run, Action<JSONNode> change = null). It asserts run.StartAndLoad() so the first start creates the account. It reads the single account's save and sets tutorial.current to "TutorialCompleted". It appends a DailyLoginSavedDayNumber counter holding GlobalVars.Instance.DailyLoginDayNumber, applies the optional change, and writes the save back. It then asserts a second StartAndLoad and runs five frames. The settings, shop and building tests hold the same body. The shop copy also threads a beforeFirstFrame action into both StartAndLoad calls.

The need is duplication, not a bug in any one copy. Every copy depends on the GameRun it is given (its server, its account, and StartAndLoad/RunFrames) and on GlobalVars.Instance for the login day number. So the natural home is GameRun itself, as an instance method called as run.StartReturning(...). I prefer that to a new static helper class or a shared base class for the test fixtures. The tests already hold a run in a using block, so the call reads as one more step on the run. A base class would also force every test class into one hierarchy just for this.

For the quest tests, the call sites keep their lambdas unchanged and only drop the explicit run argument. That covers quest 3's completed quests "1" and "2", the level-3 main office for the achievement, the daily-quest setup in StartWithDailyQuests, the quest-17 dialogue and the studio-level case. StartWithDailyQuests keeps its own change parameter and still composes it inside the lambda it passes on. The Saved helper stays in this file as it is. After this, the file may no longer need some usings, such as the one for Action. I need to check that before trimming, because StartWithDailyQuests still takes an Action<JSONNode>.

The shared version has to cover the widest of the existing copies. That means the optional change delegate plus, probably, the shop tests' optional beforeFirstFrame, passed to both starts. Otherwise the shop tests cannot switch over. The defaults must match today's behaviour: a null change does nothing, both starts are still asserted, and five frames still run afterwards. Some tests likely rely on popups having settled by then. The settings, shop and building tests need the same switch, and their private copies have to go so that nothing shadows or diverges from the shared one.

No new test is strictly needed, since the existing quest tests are the check. They must pass unchanged. Quest 3's reward flow, the achievement tier, the daily quest points and Olivia's dialogue lines all depend on the save being edited before the second load. If those tests still see the edited buildings, studio level and completed quests, then the shared helper applies the change at the right moment.